When a user unticks a component and later comes back to the components page, the tick still shows the old default, not what is currently requested. Revisiting the page should show the request as it stands now, so the user isn't misled and the selection isn't silently reverted.

Today SetPackageRequestedAction only logs the request and records the action in _requestedActions. The components page builds its ticks from each component's IsInitiallySelected, which keeps its detection-time default. So after a request of Keep for RM_ServerFeature, IsComponentRequestedForInstallOrRepairAsync already reports false, but GetComponentsForUiAsync still hands the page a ticked box. I could make the page query the requested actions on every load. Updating the component's IsInitiallySelected inside SetPackageRequestedAction is simpler, though, because the page reads that value anyway. It becomes true exactly when the action is Install or Repair. Keep, and any other action, untick it.

In the existing engine test, right after the Keep request and the false answer from IsComponentRequestedForInstallOrRepairAsync, I want to assert that the RM_ServerFeature entry from GetComponentsForUiAsync is not IsInitiallySelected. The later disk-space and plan assertions should still hold, since that change doesn't touch them.